When a catchup channel keeps an archive but has no recordings, the app shows the "no catchup found" toast but leaves the catchup channel list panel open, often still holding another channel's earlier entries. The user should instead land back on the catchup category list with nothing stale shown, so an empty archive reads as clearly empty.

Today, when the catchup request for a channel comes back empty, the else branch in APIhandler hides gc.UIControllerInstance.ProgressBar and calls ToastManager.Show with lang.CatchupNoRecordFound. It never touches the screen the user is on. If a channel with records was opened earlier, CatchupChannelListPanel is probably still active after the back-navigation path, so it is left on screen next to the toast. The fix is to also set gc.ScreenHandlerInstance.CatchupChannelListPanel inactive in that branch. The category panel is what the user came from, so it should stay active. I'd rather not add a separate navigation call here, because the toast path does not switch screens anywhere else.

The existing test zeroes tv_archive_duration across the whole catalog and opens the first item straight from the catchup screen, so it cannot reproduce this. I'll narrow the replacement to the entry whose duration is followed by "audio", which is meant to be Ledger Business. The test then opens North News 24 through OpenChannel with "1", goes back via BackCatchupChannelListPanelToCatchupCategory, and triggers OnPlayButtonClick2. It should pin down that the toast appears, CatchupChannelListPanel is inactive, CatchupCatergoryListPanel is active, the Categorys and IPTVCatchupItems rows are as expected, and the progress bar is hidden.